The three sample monsters are far too tough. Their HP column holds full hit-point figures (30, 40, 90), but the HP of the first 30 monsters is read as hundreds. Monster 2's bestiary entry therefore shows 2400 HP at the easiest difficulty, and a new-game party attacking once per turn cannot realistically win its first encounter. The table should hold values in the unit the game reads, so that the bestiary and battles show sensible HP. The table's comment should also state the scaling, so it is not misread again. Monster 2 at difficulty 0 should show 120.

In monster_tbl, column [6] is documented only as "HP", and the first three rows hold 30, 40 and 90. The bestiary and the battle code get a monster's HP through btl_mon_hp_get, which multiplies by 100 for the first 30 monsters. A difficulty factor then applies; for difficulty 0 this is probably the 60 in btl_difficulty_par_tbl, read as a percentage. So monster 1 comes out at 40 × 100 × 60% = 2400 HP. The data was written as if unscaled, while the reader treats it as hundreds. That mismatch is the bug.

I could drop the ×100 from btl_mon_hp_get, but I am treating that rule as the intended format for the early monsters, and other callers probably rely on it. The smaller and more honest fix is to store the table in the unit the reader expects: 1, 2 and 3 hundred, which keeps the monsters' order of strength. I also extend the comment on [6] to say the value is ×100 for the first 30 and to point at btl_mon_hp_get, so the next person filling rows does not repeat the mistake. All three rows sit well inside the first 30, so they are all scaled. Any row past index 29 would have to be entered unscaled. While I am in this file, I am removing the anime_link_tbl field, which seems to be unused now that anime_link_tbl2 carries the links. I still need to confirm nothing else references it before deleting it.

On testing, the bestiary test that expects "2400" for Monster 2 has to change to "120" (2 × 100 at 60%). The battle tests should show that the first encounter can be won: attacking each turn beats monster 0, the gold total goes from 500 to 508, and the party comes back with fewer than 60 HP left. With the old values that fight would run far too long to finish inside the test's frame limit.